The date/time picker widget no longer lines up with the widget interfaces after the attribute contracts were reorganised. Help file and topic, inside size, stacking order, user data, version, visibility, focus and restore-screen now belong to the general-purpose attribute interface. Background, border and system-menu count stay dialog-specific. Initialisation is part of the base widget contract. Because of this, the picker either fails to build or cannot be driven through those interfaces the way other widgets can. It should fulfil each contract correctly, so that code working only through the interfaces can initialise it and read or set every attribute.

Right now WDateTimePicker ties most of its widget properties to IDialogAttributes through Implements clauses. That includes HelpFile, HelpTopic, InsideHeight, InsideWidth, StackingOrder, UserData, Version and Visible. Several other public members carry no Implements clause at all: Initialize, Background, Border, Focus, RestoreScreen and SystemMenuCount. Code that talks to the picker through the interfaces cannot reach those members. Once the interface members move to a different declaring interface, the existing clauses probably stop compiling.

The cause is the split of responsibilities. Attributes that every widget shares now belong to IGenericAttributes. Dialog-only things like Background, Border and SystemMenuCount stay on IDialogAttributes, and Initialize sits on IWidget. In VB an Implements clause has to name the interface member that is actually declared. So each property must point at the interface that now owns it, and the members that are only public today need clauses too. I still need to check the class declaration. Its Implements list has to include IWidget and IGenericAttributes alongside IDialogAttributes, or the new clauses will not resolve.

I could write separate private implementation members that forward to the public ones. Instead I will put Implements clauses on the existing public members, because the rest of the class already works that way. It keeps a single body per attribute and leaves the public surface unchanged for callers that use the concrete type. None of the getters or setters change. Only their binding to the contracts moves.

A few members behave unusually, and through the interfaces those quirks become visible. Visible is declared Shadows and, in design mode, reports only the stored m_Visible flag. An interface caller will therefore get this property and not Control.Visible, which is what I want, but it is worth keeping in mind. Focus wraps Focused, and RestoreScreen always reads False and its setter discards the value; the interface will report exactly that. StackingOrder returns the index in the parent's control collection and -1 without a parent. InsideHeight and InsideWidth substitute the parent form's client size for a level-0 widget.

Other widget classes probably implement the same interfaces and will need the same rebinding. I should look at them so the interfaces are fulfilled consistently across the library. Callers that cast a widget to IDialogAttributes to read HelpFile, UserData or Visible will probably need to cast to IGenericAttributes instead. Those call sites need a look.

A test should cast a WDateTimePicker to IWidget, IGenericAttributes and IDialogAttributes and check that each member returns the same value as the direct property. Initialize through IWidget should leave AutoSize False. Setting UserData, HelpFile and HelpTopic through the interface should round-trip. StackingOrder should be -1 for an unparented picker and match its control index once it is added to a parent. RestoreScreen should stay False after being set True. Background and Border set through IDialogAttributes should show up in BackColor and the stored border flag.